The pending-edit prompts shown when leaving or switching away from an unfinished template edit (stencil, toothbrush rack, light hook, door sign, storage box) are each called in a slightly different way. I want one consistent dialog call, so every host's "continue or discard" prompt behaves the same way, including when the user cancels.

The stencil host currently asks DeskPlateDialog.AskAsync for its pending-session and leave prompts with an extra `cancel: true` flag. Other hosts pass `allowCancel: true`, pass nothing, use named `qualifier:`/`mask:`/`modal:` arguments, or pass the discard option as a bare tuple instead of a collection. That spread suggests the dialog API has drifted apart. I am settling on one form: title, body, the continue key and label, then a collection of extra buttons. Cancelling should then probably be the dialog's standard behaviour, not something each caller opts into, so the stencil calls drop the flag. The bare-tuple and named-argument callers in the other hosts need the same rewrite, or the build breaks.

The behaviour around the prompt should not move. Only "discard" closes the session, and the comment already says that cancel counts as "anything else". After the leave prompt, the ReferenceEquals(edit, _stcEdit) guard still handles a session that changed while the dialog was open. A test should check three things: cancelling or choosing continue keeps the stencil session open, discard closes it, and a swapped session resolves by whether any session remains.